When the OSC camera API responds with a 4xx or 5xx status and the body is empty, missing or not valid JSON, the error mapping throws a JSON parsing error. That hides the real HTTP failure. The camera's client- or server-side exception should still be produced, just without a message or code.

Right now, when the exception is an API exception with status 500 or higher, the mapper deserializes apiException.Content into ApiErrorJsonMapper with System.Text.Json and wraps the result in OSCServerSideException. For status 400 and up it does the same but wraps the result in OSCClientSideException. Both paths already use null-conditional access on errorJson, so a null parse result is handled. A body that cannot be parsed is not. Deserialize throws JsonException on malformed input and ArgumentNullException when the content is null. That exception escapes the mapper and replaces the meaningful camera error.

I'll move the deserialization into one helper. It catches only those two exception types and returns null, so the existing null-handling produces the exception with a null message and code and keeps e as the inner exception. Catching everything would hide real bugs, so the filter stays narrow. The 500-before-400 ordering stays as it is. Tests should cover a 500 and a 400 with null content, with non-JSON content like an HTML error page, and with valid error JSON.